On the server's own client, saving event settings from the board's event tab does not end up in the "saved" state. The status should read "Settings saved." right after the save. Saving should be unlocked again at once, and the status should not later flip to a timeout failure.

Today SendSettings calls RiftEventSettingsRpc.SendSet first and only sets the pending state afterward: _evSaving, _evPendingOpen, _evOkText, the deadline and the "saving" status. On a host, the reply probably lands synchronously inside SendSet. The reply handler then finds nothing pending, and afterward the code marks the save as pending anyway. This leaves the status stuck on "saving" and the board locked until EventSaveTimeout (8 s) makes UpdateEvent call FailSave. The fix is to set up the pending state before SendSet. If SendSet refuses, I undo _evSaving and _evPendingOpen and show the send-error status, so nothing stays locked. Deferring the reply on the host instead would touch the RPC path and add a frame of latency. Reordering keeps the change local.

The test opens the board with F7 and switches to the event tab. It calls EventSave and asserts two things right away: the status is "Settings saved." and _evSaving is false. Then it waits past the 8 s timeout and asserts the status still reads "Settings saved.", so FailSave never overwrote it.